The text builders for statements such as the DB2 RETURN statement and the DB2 dynamic compound block put a separator between pieces by calling a one-character-to-string helper named `fej`. So do the builders for the try/catch block, the WHILE loop and ALTER TABLE. That name says nothing about what the helper does, so every caller is hard to read and review. I want the helper to carry a name that states its purpose, and every call site across the project moved to it. The generated SQL text and pretty-printed output must not change at all.

In this file, `fej` builds the separator that joins the pieces of each statement. `_TDb2ReturnStmt` starts from the RETURN keyword text. If there is an expression, it appends `fej(lzbasetype.DmChars)` and then the expression text, shifted by `AdjustPos` to the printed length plus one. A select statement gets the same treatment, and the semicolon goes on directly with no separator. The dynamic compound statement uses the same call after the optional label, between BEGIN and ATOMIC, and before the optional end label. Both the `AsText` path and the pretty-print path (`AsPrettyText` with `InPrettyPrint` set) follow this pattern. Every such spot calls `Borland.Delphi.Units.System.fej` with the single delimiter character `DmChars`.

Nothing in the output is wrong. The problem is the name. Going by how it is used, `fej` turns one character into a string so it can be joined with other strings. Its name does not say so, and the reason for the name is unclear. A reader who sees `fej(DmChars)` next to `StringOfChar(DmChars, IndentLen)` has to go and look up `fej` to learn that it gives a single character. I want the call to read `CharToString(DmChars)`, so the separator is obvious where it is used.

I could replace each call with a plain char-to-string conversion, or with `StringOfChar(DmChars, 1)`, since the indentation code already uses `StringOfChar`. I prefer keeping a named helper and only renaming it. Every call site stays the same shape, so the edit is a mechanical swap with no chance of changing what the expression evaluates to. A char conversion inline might also behave differently if `DmChars` is not a plain `char`, and I would rather not check that at dozens of sites. The helper stays in the same unit, so the fully qualified `Borland.Delphi.Units.System` prefix stays and no imports change.

The rename must be complete, or the build breaks. The definition in the System unit probably has to be renamed, and every caller in the project has to move with it. That includes the try/catch block builder, the WHILE statement builder, the ALTER TABLE pretty printer and the MSSQL statements. I will search the whole project for `fej(` rather than trust a list. I also need to check whether anything outside the project calls `fej` by name. If something does, a deprecated forwarding alias may be worth keeping for a while. If nothing does, a clean rename is better.

The edge cases are the ones that depend on exact separator counts, and none of them should move. The labelled WHILE loop gets two separators before WHILE, because the label is followed by a separator and the next append adds another. The compound statement's ATOMIC keyword is always preceded by a separator. Semicolons are joined directly with no separator. `AdjustPos` offsets use `GetPPLength(...) + 1`, measured before the separator is appended, so the column alignment of continuation lines depends on the separator being exactly one character. The renamed helper must return exactly what `fej` returned.

A test should fix the exact text for cases that reach the changed calls. That means a DB2 RETURN with an expression, one with a select, and one with a trailing semicolon. It also means a dynamic compound block with a start label, ATOMIC and an end label, in both `AsText` and pretty-print form. For the other callers, I would add a labelled WHILE loop with its doubled separator and a multi-line condition whose continuation lines stay aligned. I would also add an ALTER TABLE with an ignore token. The expected strings should be captured before the rename and must match exactly afterwards.